After a live PvP duel ends, starting a tournament battle next does not play out properly. The battle map is supposed to open and its first round start without errors, as it does when no duel came first. The tournament should behave the same whether or not a live duel preceded it. A regression test should cover this sequence.

The rival-spawned flag on the mob manager, IsRivalSpawn, probably gates when a round may begin: the round waits until the opponent has been spawned. Nothing clears the flag between matches. A live duel that ends when the rival gives up leaves it set, so the next battle probably treats its rival as already spawned. The first round then starts before the new opponent exists, which would explain the error. StageManager already resets per-map state during a level load (GC, UnloadUnusedAssets, Map.ResetLoad). That is the natural place to reset this flag too, because every stage change goes through it.

The other choice is to clear the flag at the end of the duel or in the pvp result handling. That covers only one exit path and leaves any other route into a battle exposed. Resetting on load covers all of them. I still need to confirm that nothing sets the flag before this reset runs for the new map. The test plays LiveDuel, then the rival giving up, endpvp, and exiting the result screen. After that it goes through the village hero book into the tournament ranking list and battle-ready start. It then asserts that the loaded level is BattleZone_01 with game mode Battle and that no exceptions were raised.